The Excel helper in GeneralClass cannot yet serve the master-import screen the way it needs to. blImportMasters exports a data set with no column widths and wants dates written month first. It then reads the same workbook back in. Today the helper only writes, takes an explicit width array, and gives the caller no sign of whether the write worked. Please make it able to write a book the way blImportMasters calls it, report success, and read a book back into a DataSet. Empty cells must still be written as Brironex would convert them (0, False, empty text), because the import depends on that.

Right now the test builds a LibExcel with no arguments and calls SetDataToBook with a path, the data set, a start index of 0 and an empty jagged array of widths. It then opens the file itself through NPOI's HSSFWorkbook to check the cells. That proves the empty-cell rule: a null decimal becomes 0, a null bool becomes False, a null string becomes "". But it covers none of what blImportMasters does. That screen passes no width array, wants dates written month first, needs a yes or no from the write, and must read the book back through the same helper instead of touching NPOI directly.

So LibExcel needs several changes. It needs a constructor that takes the workbook path, and a switch the caller sets to get MM/dd/yyyy dates. SetDataToBook has to accept null widths and leave column widths at their defaults in that case, take the extra boolean argument blImportMasters passes, and return a bool. It also needs a GetDataFromBook method that turns each sheet into a DataTable named after the sheet. The first row supplies the column names and every cell comes back as text. I could have kept the test opening the file through NPOI. Reading through the helper is better, because blImportMasters will use that same path and a round trip checks the writer and the reader against each other. It also means the test no longer needs the NPOI and BL.Main usings.

A few edge cases matter. A null DateTime has to follow the same rule as a null string and give an empty cell, not a default date. A set date must come back as 12/31/2026 when the month-first switch is on. Decimals must read back as "12.5" with no trailing zeros, and bools as "True" and "False". The reader must not skip or shorten a row just because every cell in it is a default value. Other callers of the old SetDataToBook signature probably exist, and I still need to check each of them against the new signature.

The test should add an Expiry date column, with a null in the first row and 31 December 2026 in the second. It writes the book with null widths and the month-first switch on, and asserts that the write returns true. It then reads the "Stock" table back, deletes the temp file, and checks the four column names and both rows as string arrays.